The Salesforce connector's code still lives under the PelroLor.LANRINIX root namespace, while the product it belongs to is now identified as G4S. Entity wrappers such as the WorkStepTemplateHistory type are therefore exposed to callers under the old name, and their property accessors point at helper services by that old path. Everything in the connector, including this entity, should sit under PelroLor.G4S and refer to its shared helpers there, so that consumers build against one consistent namespace. Field reads, writes and picklist parsing must behave exactly as they do today.

This entity is a thin typed wrapper over a WorkStepTemplateHistory record. Each property, such as IsDeleted, WorkStepTemplateId, CreatedById, CreatedDate, Field, DataType, OldValue and NewValue, reads from the Any field store through FieldService.GetFieldValue, GetBoolFieldValue or GetDateFieldValue, and writes back through FieldService.SetFieldValue. The picklist-style getters for Field and DataType seed a result with Unknown and try EnumHelper.TryParse. The namespace declaration and every one of these calls spell out the full PelroLor.LANRINIX path, so the old root is fixed in the class's own identity and in each accessor body.

The need comes from the root namespace moving to PelroLor.G4S across the connector. The FieldService class and the EnumHelper in Common are moving with it, and sibling entities such as ContactHistory, SkillRequirementHistory and CustomPermission are being moved the same way. If I move this file's namespace alone, every fully qualified call still points at PelroLor.LANRINIX and will fail to resolve once the services have moved. If I update the calls alone, the entity stays outside the namespace its siblings and consumers now expect. Both have to change together.

I am keeping the fully qualified call style and only swapping the root segment. A tempting alternative is to add a using directive for the services namespace and shorten every call to FieldService.GetFieldValue. That would make the file shorter, but it would change the form of every accessor, make this file look different from its siblings, and mix a cosmetic refactor into what should be a mechanical rename. I also do not want a compatibility shim under the old namespace. That would keep two names alive, and this change is meant to retire the old one.

The rename only replaces the root, LANRINIX becoming G4S. It should not rewrite every occurrence of the old word. A sibling file imports PelroLor.G4S.LANRINIXTimer, so inner segments keep their names, and a blind text replacement of "LANRINIX" would break that reference. Field name strings such as "IsDeleted" or "DataType" and the enum types FieldPicklistValue and DataTypePicklistValue stay as they are. The comment about TryParse leaving a value in result that is not returned also stays, because the fallback logic is not touched. Anything that refers to these entities by their full type name as a string, for example in serialization or configuration, would not be caught by the compiler and probably still needs a look.

Beyond this file, every other entity in the connector, the Query, Services, Linq, Common and Logger code, and all consuming projects have to move in the same step, or the build breaks. After the change, I will search the whole solution for any remaining "PelroLor.LANRINIX." prefixes to confirm the rename is complete.

For tests, a clean build of the connector and its consumers is the first check. Beyond that, I want a test that this entity's type lives in the PelroLor.G4S.SalesforceConnector.Entities namespace. I also want round-trip tests confirming that setting IsDeleted, CreatedDate and Field writes into Any and reads back the same values. Finally, I want picklist tests showing that FieldPicklist and DataTypePicklist still parse known values and still return their fallback for unrecognised or missing text.